The code-built test scenes do not lay out their scroll strips the way the real scenes do. Items put into the avatar and level lists, and into the turd list, pile up at the origin. The content is a fixed twice-the-view-width box and does not grow with its items. So the tests cannot check item positions or real scrolling with more than one item. The strips, including the vertical turd list, should place items one after another and size to fit them. The views should also be narrow enough that a few items overflow.

Right now Strip makes an image, adds a ScrollRect and gives it a content object sized w * 2 by h, centred in the view. Nothing arranges the children, so thumbnails and the New button all sit at the same spot. The content width is fixed, so scroll positions depend on an arbitrary width and not on how many items there are. The turd list in the level creator scrolls vertically, yet it gets the same horizontal-shaped content. In the real scenes a layout group and a size fitter probably do this work, which is why the tests drifted from reality.

I'll give Strip a column flag, defaulting to false so existing callers stay horizontal. The content is anchored at the leading edge: its pivot is (0, 0.5) and it starts at -w/2 for a row, or its pivot is (0.5, 1) and it starts at h/2 for a column. A ContentSizeFitter makes it grow along the scrolling axis, and a shared Make.Row helper adds a horizontal or vertical layout group with spacing 10. That helper is separate because the level creator's selected-turds container also needs a plain row without a scroll view. The turd strip passes true. I'm choosing real layout components over hand-computed child positions, because those would go stale whenever list code adds or removes items at runtime.

With content that fits its items, a 1000-wide view would rarely overflow in tests. So I'm shrinking the avatar and level strips to 400 and pulling Prev/Next in to ±260. The tests need two saved avatars and two levels. They should print thumbnail and New positions, and check content positions after pressing Prev then Next. The avatar test should also pin the first two part-strip items at (60, 0) and (190, 0).